In HandleItemListSelection, the local flag that holds the method's result is misspelled and its name suggests the opposite of what the returned value means to callers. Readers can easily misread the method's contract. The name should say accurately what the returned boolean signals, with no change in behaviour.

HandleItemListSelection checks whether the item is available, in use or not purchasable. If so, it logs an "InventoryItemSelected:" analytics event with the item name and stores the result of data.ItemSelected() in a local flag, which it returns. Otherwise the flag stays false. The flag is called showModenItemsPanel. "Moden" is a typo, and going by how the result is used, the value probably tells the caller whether to hide the sub-items panel, not show one. So the name points the wrong way for anyone reading the caller or the doc comment, which ends with "the result is false".

I'm only renaming the local to hideSubItemsPanel. The condition, the analytics call, the assignment and the false default all stay the same. The method's signature and return value don't change, so no callers need edits. I should still check the rest of the doc comment and the call sites so their wording matches "hide". No test is needed for a pure rename beyond confirming the build still passes.